The host can import a configuration into a new version and export the last one, but it cannot run a closed version. I want a `run` command, with an optional samples CSV, that starts the last closed version and keeps it running until the input ends or the user presses Ctrl+C. That lets us watch a configuration execute and compute from real samples.

Right now Main recognises only `configure FILE.xml` and `export FILE.xml`, each with exactly two arguments. Anything else prints Usage to standard error and returns 2. Nothing in the host actually executes a version, so a configuration can be checked but never seen working. I'll add a `run` case guarded by `args.Length <= 2`, so that both the bare command and the one-file form are accepted. I'll pass `args.ElementAtOrDefault(1)` so that the missing path arrives as null rather than throwing. Main should probably have a LINQ using available for that; that needs a look.

The new command needs Console.In as well as Console.Out, because the end of the input is one of the ways to stop it. The Usage text has to document `run [SAMPLES.csv]` on a continuation line. Tests should pin down that `run` with zero or one argument dispatches and returns 0. With three arguments it should still fall through to Usage and exit code 2.